In the Pixabay image search, the mouse wheel does nothing when the pointer is over a result cell, so the list cannot be scrolled there. "Nothing found" shows up before any search has run. It should appear only when a search returns no hits.

The scene setup for the search view sets the placeholder text to "Nothing found" and leaves it active, so the view starts by claiming nothing was found. It also never tells the view where the cells go in relation to the scroll view under "scrollZone". The view's "content" is probably some other transform that the ScrollRect does not move. A wheel event over a thumbnail bubbles up to the first IScrollHandler, but that ScrollRect is not wired to the container holding the cells, so nothing visibly scrolls. I'll take the scroll view's "Content" child, assign it as scroll.content, and replace the view's "content" reference with it. That way the cells and the scrolled rect are the same object, and there is no need for a separate forwarding handler.

I'll hide the placeholder at setup. The view then has to turn it on when a result has no hits, even if no cells were removed. Tests should check three things: the placeholder starts hidden, it appears after a search with no hits, and a wheel delta sent to the thumbnail's parent handler moves the content's anchoredPosition.